The main window only has the "Nhân công" and "Quản lý vận chuyển" pages and everything is viewed one project at a time. Managers cannot compare planned and actual production, acceptance (nghiệm thu) and payment (thanh toán) values across all projects in one place, so they have to open each project in turn. We want a page showing every project side by side, from which a project can be opened in detail. Users also want to hide main-window pages they never use, and that choice should persist between sessions.

Today the constructor builds tabMain with two pages, nhanCong, which holds xtraTabControl_BangNhanCong, and qlvc, which holds xtraTabQLVC. The menu strip has only a "Trợ giúp" menu. Fcn_LoadDuAn loads Tbl_ThongTinDuAn into slke_ThongTinDuAn and selects the first project. Nothing summarises several projects at once, and no page can be hidden. So this is missing functionality, not a fault in existing code.

For the cross-project summary I plan to host the existing KiemSoat control that covers all projects as a third page, "Sản lượng các dự án". Its AccessibleName will be a stable key, the same way the other two pages use AccessibleName. The control does the querying itself. Its tests expect the grid to list projects with planned/actual values for production, acceptance and payment, with and without a date filter, and to leave out main-contractor works. The form only needs to host the control and tell it when to refresh. Reloading on every project change would be wasteful because the page is often not visible. Instead Fcn_LoadDuAn sets IsLoadKiemSoatSanLuongAll, and the reload happens in SelectedPageChanged when the page is shown with that flag set. I still need to check where that flag is declared and whether the control clears it after loading. If nothing clears it, every visit reloads, which is correct but slower.

The "Chi tiết" button of the control should jump to a project. The simplest way is to set slke_ThongTinDuAn.EditValue to the control's _CodeDuAn, guarded against null when no row is selected. That reuses the existing project-selection path instead of adding a second way to switch projects.

For hiding pages I will add a "Cài đặt" menu whose item opens the existing Uc_AnHienConTrol through CreateFormToShowControl. After the dialog closes, a new Fcn_AnHienTab applies the stored choice. The choice lives in Properties.Settings.Default.TabInvisible as a JSON list of AccessibleName values. That keys visibility to names that do not change with captions, and it reuses the mechanism the settings control probably already writes. Fcn_AnHienTab sets PageVisible on every page and recurses into any XtraTabControl placed directly inside a page. This reaches the inner pages of the nhanCong and qlvc tab controls, since those are added directly to their pages. Pages with no AccessibleName match nothing and stay visible. Fcn_AnHienTab runs once after Fcn_LoadDuAn at start-up and again after the dialog closes.

On edge cases, the deserialisation falls back to an empty list when the JSON yields null. A null setting value would throw, though, so I need to check that the setting's default is a valid string such as "[]". A nested tab control wrapped in another container inside a page will not be reached by the recursion. That is fine for the current layout but worth remembering. Hiding the selected page is left to XtraTabControl's own behaviour. I also need the usings for Newtonsoft.Json, System.Linq and the KiemSoat namespace.

The control tests already pin down the data: shared projects only, main-contractor work excluded, and the date filter respected. On the form side, a test should check that a name in TabInvisible hides the matching page, including an inner page, and that clearing the list shows it again. Another should check that loading projects and then selecting the summary page triggers a reload, and that "Chi tiết" sets the selected project to the control's code.